There are two "value shown beside its caption" checks in the tests, and they disagree. The shared fixture's version only looks at the first caption and the first matching value drawn after it, within a narrow reach. The people-layout tests' version looks only at the last occurrence of each text. Other test classes borrow the people-layout one. I want a single dependable check that every test uses.

Today GameFixture.Beside finds the first entry whose text is the caption, then the first later entry whose text is the value. It accepts them if their centres are within 8 vertically and the value starts between xMax−4 and xMax+20 of the caption. The PeopleLayoutTests copy instead takes the last entry of each text, with a vertical tolerance of 4 and a reach of +40. Both tie the result to one arbitrary pair of entries. So a common value such as "0" or "2" drawn elsewhere, or a caption drawn more than once, can make a correct layout fail. The fixture version also misses values drawn before their caption.

I'll make it order-independent. It should hold if any caption entry and any value entry sit on the same row (within 8) with the value starting in the window from xMax−4 to xMax+40. That needs System.Linq. I keep the looser 8 and the wider 40 so that every case currently checked by either helper still passes. The PeopleLayoutTests copy then goes away, and the guild, dungeon, team and people-layout assertions call GameFixture.Beside. The risk is a false match from an unrelated pair, but the tight row and horizontal window keep that unlikely. Those existing assertions, such as "军团名称:" with "龙骑" and "人数：" with "2", are what should pin this down.